In the history window (historique), the Date column of the grid does not handle bad input under Mono. If someone types a date that does not exist, such as 31/31/2026, they get no clear "Date non valide" message, and they are not kept in the cell to fix it. If someone clears a date, it should stay empty. Saving or closing with a bad date still being edited should not fail or show the same message twice. A valid date typed into a new row should be saved with the row and shown back as entered.

Today the save handler commits the cell being edited with a bare DataGridView1.EndEdit() before Validate and the table adapter update. It does this because Mono's Validate does nothing. On Mono the grid parses the typed text into the Date column before CellValidating runs, so an impossible date never reaches the existing validation. It goes to DataError, which the form does not handle. A cleared date probably comes back as Date.MinValue (01/01/0001) instead of staying empty. If the save path commits a text the grid refuses, the failed commit leaves that text in the editor, and the reload after the update would probably refuse it again.

I will handle DataGridView1.DataError for column 1 with MsgBox("Date non valide") and leave the user in the cell. I will not try to re-parse the text in CellValidating, because the grid has already failed to convert it by that point. In CellEndEdit, a column-1 value equal to Date.MinValue is set back to DBNull.Value, which matches what CellValidating already accepts for an empty date. In the save path, when EndEdit returns False I call CancelEdit. The refused text has already been reported, so it is dropped rather than tried again.

The test, on a new row, should check these points:
- "31/31/2026" produces exactly one dialog ending in ": Date non valide", and the current column stays 1.
- An emptied date reads back as DBNull.Value.
- "20/11/2026" with an amount of 99,00 saves and reads back as "2 20/11/2026 99,00" through FormattedValue.
- Typing a bad date again and then closing the form brings the dialog count to 2, so closing reports it only once.

Whether other close paths also go through the save handler still needs a look.